In the pinyin tone screen, selecting an item can show the wrong syllable. It can also fail, or never auto-select the first item, when the grid holds fewer items than the pinyin list. Clicking or auto-showing an item should always load that item's own data, even with one child.

Right now the index lookup walks the grid's children and matches items by syllable text, so with duplicate texts it returns the first match. ShowIndex then reads nowPinyin from pinyinList[index]. That index counts grid children, and the grid can hold fewer children than pinyinList has entries, so the two do not line up. The result is the wrong syllable, or an out-of-range read. I'd rather take the data from the grid child at that index, through its PinyinClickItem.Data, than keep a parallel list in step. Each item already carries the data it shows, so the source of truth stays in one place.

The ShengDiaoPinyinMainContral subclass waits in ShowFirst until the grid has at least two children. That leaves a single-item screen stuck, so it should wait for one. I'll update the comment on the index loop to match the new behaviour. A test should check that clicking each child sets nowPinyin to that child's own Data, and that a one-child grid still auto-shows item 0. Other callers of pinyinList still need a look.